The setup code that builds the transmit table's columns uses three parallel arrays named s, t and o for column names, type names and default values. The single-letter names give no hint of what each array holds, so a reader has to lean on the nearby comments or count positions to match a name with its type and default. I want the arrays given descriptive names so the column definitions read clearly and are easier to edit without mistakes. Behaviour must not change.

Today the code declares three arrays, s, t and o. It then loops over s.Length, and for each index it adds a column to NewDataSet_Transmit.Tables[0] named s[x]. It sets that column's DataType from Type.GetType(t[x]) and its DefaultValue to o[x]. The comments already explain that the arrays line up by index and list the defaults, but the names themselves say nothing. Anyone adding a column, say another byte, has to work out which array is which, and that is how positions slip out of alignment.

I'll rename them columnNames, columnTypes and defaultValues and update the loop bound and the three uses inside the loop. This is a pure rename: the array contents, their order, the loop and the comments stay exactly as they are. I could restructure into an array of tuples or small records so each column's name, type and default sit together, which would remove the parallel-array hazard entirely. That is a larger change than asked, though, and the existing comment describes the parallel layout. So I keep the structure and only fix readability. The loop still uses the index x into Columns, which is fine because columns are added in order on an empty table, probably, though I'll confirm the table starts with no columns.

The names are locals, so nothing outside this method should reference them. I'll still search the file for any other s, t or o that might be shadowed or captured. For testing, a check that the transmit table ends up with the same 15 column names, types and default values as before is enough to confirm nothing shifted.